clsCreateFormulartyp.CopyVorlage should build again as the project grows. Its unqualified call to evrovanProjektauftrag.OpenDataset no longer reliably finds the Projektauftrag data-access module, and copying a form template depends on that check for an existing target template.

CopyVorlage first runs a query on Auftrag_Formular_Neu through evrovanProjektauftrag.OpenDataset. It looks for FormNummer equal to ZielVorlageNr and FormStatus equal to FormNummer. Only when no row comes back does it set up lCmd to copy the template. The short name evrovanProjektauftrag resolves only through whatever imports and namespace context this file has. New code now lives under Quatero.Projektauftrag, for example the Listenausdrucke and PosBearbeitung namespaces. With that, the short name probably becomes unresolved or ambiguous here. The provider class already needs the same fix for AdresseAnschriftAufbauen.

I could add an Imports line, but a partial name can still bind differently inside the growing Quatero.Projektauftrag tree. So I write the full Quatero.Projektauftrag.Datenzugriff.evrovanProjektauftrag, as the provider class does. The SQL text, the row-count test and the insert path stay as they are, so behaviour should not change. Other unqualified uses of evrovanProjektauftrag or OpenDataset in this file still need a look. A test should confirm that the project compiles. It should also confirm that CopyVorlage still skips the copy when a matching row exists, and copies when none does.